During free games in the "secretelixir" game, the bottles on the fifth reel overlap one another as the reel scrolls. Each icon should wrap round only once it is fully out of view, so the bottles stay evenly spaced and never stack.

The wrap range for `reel4Icons` comes from a loop over local Y positions. It finds the smallest gap between neighbouring icons and the lowest and highest positions, then widens that range by half a gap on each side. The gap uses the signed `pos - prev`. If the icons are ordered top to bottom, that value is negative. `delta` then turns negative and shrinks the range instead of widening it. Inside the branch, `prev` is also never moved on to the current position, so the gap is probably measured against a stale value. On top of that, `min` and `max` are only updated inside the branch that skips the first icon, so that icon's position is left out of the range. Together these put the wrap points in the wrong place, and icons jump onto their neighbours.

I will take `Mathf.Abs` of each difference so the list order cannot matter. I will set `prev = pos` after each comparison. I will move the `min` and `max` updates out of the branch so every icon counts, and fix the comment to match. A test should enter secretelixir, trigger free games with scatters, and sample the Reel4 children while the reel spins. It should check that the smallest gap between sorted Y positions stays above 0.5.